When a clustered test runs, the coordinator's merged stats for a scenario that the coordinator only collects stats for, without running it, show no load simulation, so the merged stats hide the cluster's real load. The merged stats should report the simulation the nodes actually ran, with the copy counts summed across nodes.

Right now `ScenarioStats.merge` takes the coordinator's own `simulationStats` as the merged load simulation and merges step stats by name. For a scenario the coordinator doesn't run, its `SimulationName` is the empty string, so the result carries an empty simulation even though agents ran it. When the coordinator's name is empty, I take the node entries whose `SimulationName` is non-empty, reuse the first one's name, and sum their `Value`s. If the coordinator has a name, I keep the existing behaviour. If no node ran the scenario, it stays empty. I use the first name rather than checking that all names agree. That is probably fine because every node gets the same scenario definition, but I should confirm it.

The test host's warm-up changes alongside this. It runs only the scenarios that have a warm-up, and a disabled scenario waits out its warm-up span instead of its planned duration. A test should assert merged `LoadSimulationStats` of keep_constant 6 for s1, which runs 2 copies on each of three nodes. It should assert keep_constant 2 for s2, which only agent B runs. Only s1 and s2 should warm up.